Several service classes still create new rows through VtIslem.VtDorlezaId using older KentIdIslemTuru names (ID_OLUSTUR, Aktif, Id) or the short overload, and carry using directives they no longer need. These callers should all use the current ID-generation mode consistently, so inserts behave uniformly across modules and build cleanly against the current Kent.Common and BelmeRo libraries.

In this class the venue/year/month row for EVLENDIRMERANDEVUYILAYOLUSTUR is created with VtDorlezaId, passing KentIdIslemTuru.ID_OLUSTUR. The same call appears elsewhere with Aktif or Id, and one caller uses the overload with no mode at all. The cause is probably a renamed or consolidated enum in the shared library. Every one of these callers passes ID = 0 and expects a fresh key back in PkValue, so the intended mode is IdArttirKeyYok. I switch to that value and leave the column list untouched. A local alias would hide the drift rather than fix it. The imports BelmeRo.Lib.Nesneler, BelmeRo.Lib.Araclar, Evlendirme.Lib.Tanim and BelmeRo.Lib.Guvenlik go from this file. I believe nothing here still uses them, and the compiler should confirm that.

The sibling classes need the same mode change. One of them also changes VtIslemTur.SIL to Delete. I should still grep for any remaining ID_OLUSTUR, Aktif or Id usages. A test should insert through this path and assert that PkValue is a new non-zero key. It should also check that the row carries the venue, year, month and audit values.